The hand-written record-style structs, such as ScopeWithNode in Workspace2 and SymbolLocation in SymbolData, mark their boilerplate members (property getters, ToString, the member-printing helper, GetHashCode, the Equals overloads and Deconstruct) with a custom [Tracked] attribute. Tooling that recognises generated members through the standard framework marker does not treat these as boilerplate. I want these members tagged the standard way, so that debuggers, analyzers and coverage tools handle them like generated record members. Behaviour must stay exactly the same.

At present the ScopeWithNode struct in Workspace2 has auto-property getters for Scope and Node, plus ToString, AppendMembers, GetHashCode, both Equals overloads and Deconstruct. All of them carry [Tracked]. These are the members a record would synthesize, and the attribute is evidently meant to flag them as boilerplate. The trouble is that [Tracked] is our own marker, so standard tooling does not know about it. The framework already defines CompilerGeneratedAttribute in System.Runtime.CompilerServices for exactly this purpose, and coverage tools and debuggers probably respect it already.

So I will swap [Tracked] for [CompilerGenerated] on each of those members and add the System.Runtime.CompilerServices using. The == and != operators carry no attribute today, and I will leave them that way rather than widen the change. I thought about removing the markers altogether, but then nothing would tell these members apart from logic people wrote on purpose. Keeping the custom attribute and teaching every tool about it is more work for no benefit. The same edit goes into SymbolData's SymbolLocation accessors and methods. It probably belongs in the other structs that use this pattern as well. I need to check whether [Tracked] still has any users afterwards, or whether anything reflects on it, before I decide if it can be deleted.

The edit touches only metadata, not any method body. Hashing, equality and the ToString output keep the same logic. A test should confirm that ToString, Equals/GetHashCode and Deconstruct return the same results as before. It could also use reflection to check that the tagged members now carry CompilerGeneratedAttribute.